Two problems show up in batch processing of queued storage actions. When saving a batch fails, every waiter is told the commit succeeded, so callers cannot tell their action was lost. The 200 ms cap on a batch also stops working as intended: once about 200 ms of action time has built up in total over the process's life, every later batch handles only a single action. Failed saves should reach the callers as errors, and every batch should get its own time budget.

Today the batch loop calls _ActionProcessingTimer.Start() and never resets it. The comment even admits that once the running total passes 200 ms, every batch after that runs one action. The fix is to call Restart() so each batch measures only its own time, and to update the comment to match. The other option is a local stopwatch per batch, but the field already exists and Restart is the smallest change. On the commit side, the catch around the save calls tcs.SetResult(null) after logging, so sampleTask and everything chained to it look successful.

I want the TaskCompletionSource to fault instead, via SetException(ex), so waiters are still released but carry the error. That only matters if it propagates. The sampleTask continuation currently swallows its antecedent's state, so it needs to call t.GetAwaiter().GetResult() to rethrow. The per-action wrapper that chains on commit then has to check t.IsFaulted and forward t.Exception.InnerExceptions to its completion rather than always setting a result. The DieOnException helper chained after that continuation probably should not fire, because the continuation itself no longer throws, but I still need to check it. Tests should cover two cases. A save failure must surface as a faulted completion for a queued action. A long-running process must keep batching multiple actions per pass after 200 ms of accumulated time.